The POP client control's interop layer is only half there. Code can call the control's methods, such as AboutBox, but cannot read or set any of its properties (HostName, Username, Password, MessageCount, Secure and the others). It cannot subscribe to its events, and there is no PopClient type to create it with. There is also no delegate for the Read event, and no types for the security and certificate settings. We want the control usable from .NET as a normal typed object: every property, every event, and named enum values for the secure-connection options.

Today the class and the `_DPopClient` dispatch interface declare only methods, ending with `AboutBox` at DispId -552. Every property the control has goes unexposed. Delegates exist for Cancel, Connect, Disconnect, LastError and Progress, each marked `ComVisible(false)` and `TypeLibType(16)`. Nothing ties them together: there is no event interface, no delegate for Read, and no coclass-style interface that a caller can `new`. The sink's comment gives a different reason why COM only ever sees `_DPopClientEvents`: the sink has no class interface. The control can call back, but the managed side has nothing typed to subscribe through.

I'll declare each property on both the class and `_DPopClient` as `extern` get/set with its DispId. Since this is an IDispatch interface, the DispId is what matters, not the order of the properties. I'll list them in the control's own order so a side-by-side check against the type library is easy: Action at 1, Connected at 18, Debug at 2, and so on up to SecurityOptions at 77. Several properties are typed as enums rather than raw integers: SecureCipher, SecureHash, SecureKeyExchange, SecureProtocol and CertificateStatus. So I need to add those enums with the control's constants. The cipher, key-exchange and protocol values are bit flags (1, 2, 4, 8, and 0x10 for Skipjack). The certificate status and hash values run in sequence. I'll put a `using System.Runtime.InteropServices;` inside the namespace so the new lines can use the short `DispId` form. The existing members keep their fully qualified attributes.

For events, I'll add a `_DPopClientEvents_ReadEventHandler` taking `ref short DataLength`, with In/Out like the other by-ref handlers, so a handler's changes go back to the control. I'll also add a `_DPopClientEvents_Event` interface listing the six events. The event names are the awkward part. A C# class cannot declare an event named the same as its Connect, Disconnect, Read or Cancel method, or the same as its LastError property. So I'll use the Ax wrapper's names: ConnectEvent, DisconnectEvent, LastErrorEvent, ReadEvent and CancelEvent. Progress has no clash and keeps its name. I'll explain this in a comment so nobody tries to "fix" the names later.

I'll move `TypeLibType(16)` off the individual delegates and onto the event interface, where it describes something real. The class gets matching `extern event` declarations with DispIds 1 to 6. Then a `PopClient` interface, marked `ComImport` and `CoClass(typeof(PopClientClass))`, combines `_DPopClient` and the event interface so `new PopClient()` works. I use GUID F070A861-7D7E-11CF-A8A0-444553540000 for it. I still need to confirm that this matches the dispatch interface's GUID attribute, and that it is not the class's CLSID.

Things still to check elsewhere. The class declaration probably has to list `_DPopClientEvents_Event` among its interfaces, or its events won't satisfy the coclass interface. Something also has to connect those events to the `_DPopClientEvents` source. The MailMessage control uses an event-provider class for this, and the POP client likely needs the same wiring, so that needs a look. The sibling SMTP, DNS and MailMessage wrappers are getting their properties the same way, so I'll keep the style consistent with them.

A test should create a `PopClient` and read and write a few properties of each type: a short, a bool, a string, and one of the enums. It should also confirm through reflection that every DispId matches the type library, with no duplicates within the property set. Another check is that subscribing to ReadEvent and LastErrorEvent receives callbacks, and that a value a LastErrorEvent handler assigns to Response makes it back to the control. Finally, the test should assert the enum numeric values, especially the flag values.